Tests that host a private team room proceed before the player is known to be the room's owner. They wait only for the team panel to appear, so a test that goes on to start the room can act too early and fail intermittently. The helper should wait until the room can be started.

PrivateTeamRoom currently goes through TeamGame with the private mode, presses the create button on the game-ready screen, and then waits until the waiting room's Part_Team/Button_TeamSwap is shown. That only proves the team layout is up. Callers such as the seven-player result test have friends join by code and then have the host start the room. For that, the player has to be the owner, and the start button has to be available. The team swap button can appear before ownership is settled. I want the helper to wait for the owner's UIL_GameWaiting/Button_Start/Button_Start instead, which is the same condition the helper just above it already waits on.

Waiting for both buttons is probably unnecessary. If the start button is visible, the team panel is presumably up too. I still need to check that this holds in team mode.

I'll update the comment to say the helper now waits until the player is the owner who can start the room. A private-room test that starts the room right after this helper should pin the behaviour down.